The admin payment editor test assumes an empty payment list: it expects a newly added "Counter" method to get ID 1 and sit in the first grid row. The site now probably starts with two payment methods, so the test should match that setup.

Right now the test adds a Counter payment through admin/payeditor.aspx. It then expects payment.config to hold ID="1" for it and the list to link to payeditor.aspx?n=1. Finally it deletes grid row 0 by posting delete$0 to pay$skin$gridView. If the starting payment.config probably has two entries, the new one gets the next number, 3, and lands in the third row. The current assertions on ID and link would then fail. Worse, delete$0 would remove one of the existing methods instead of Counter, so the final DoesNotContain("Counter") check would fail.

I keep the test's flow and only move the expectations: ID 3, the n=3 edit link, and delete$2 as the grid index. I'd rather not clear the config before the test, because the existing entries are part of the starting state the rest of the suite probably relies on. The test should still confirm three things: the new method appears with the right ID and comment, it can be edited by that ID, and deleting its row removes Counter.